The infoboard title is wrong when a client joins a scenario game. That client has no map file, so building the title from it fails, and the scenario's name, which arrives as the mode name, goes unshown. The title should show the mode and map when both are there, and only whichever one is present when one is missing.

Today refresh() always runs Path.GetFileNameWithoutExtension on game.MapFile. When ModeName is empty it shows just the map. Otherwise it formats mode and map with titleFormat. That fits a host playing a scenario, which has a map and no mode name. A scenario client is the reverse: MapFile is null and ModeName carries the scenario's name. With a null MapFile the map part is at best empty, so the title either shows a mode beside a blank map or shows nothing useful.

I'll make both parts null-tolerant, turning a null map file or null ModeName into an empty string. Then I'll pick the title by what is present: the mode alone, the map alone, or the formatted pair. That is cleaner than adding a special case for scenarios, because it also covers the old scenario-host case. If both are empty, the title is simply blank.

A test should pin down three cases:
- a null MapFile with a mode name gives exactly the mode name;
- a map with an empty mode gives the map's file name without its extension;
- when both are present, the title uses titleFormat.

The instructions and side texts stay as they are.